The distance palette no longer shows the thickness limits in millimetres: its start and end come out at the wrong scale, so the default group's limits of 3.75 and 15.75 mm are not what appears. The palette should show millimetre values, and its range and start clipping should keep working on that scale.

PalettesState.GetConversionFactor asks UnitUtils.GetConversionFactor for a factor from the unit of _thicknessSettings.ThicknessMinimum to UnitType.Millimeter. The palette values therefore come out off by a unit step, probably a factor of a thousand. That suggests the factor is applied in the opposite direction to how the call reads, or that the stored values are in metres. I still need to check UnitUtils' convention and every caller of GetConversionFactor. Targeting UnitType.Meter is the smallest fix. It keeps one conversion point instead of scattering corrections through the clip helpers such as ClipToAllowedAmplitudeStart.

The test has to pin the observable behaviour, not the factor itself. After starting acquisition, the first group's DistancePaletteStart and DistancePaletteEnd should read 3.75 and 15.75. Moving the end to 8 mm past the start should give a DistancePaletteRange of 8. Setting the range to 5 should put the end at 8.75. Typing a start of 20 should stop it at 8.75, so the start never passes the end. Values are rounded to six places to absorb floating-point noise from the conversion.